In the exception dialog code, one local name, `emailFlow`, is used for two unrelated things in different methods. Where the environment variables are prepared, it holds the assembly description attribute. In the email-sending path, it holds the configured recipient addresses. "Flow" fits neither use. Anyone reading the send path has to work out that the value going to the MAPI and mailto calls is a recipient list. Rename these locals so each one says what it holds. Behaviour must not change: the same environment variables get set, and mail goes to the same recipients.

The code currently uses the name `emailFlow` in two places. In the block that sets process environment variables, `emailFlow` is the result of casting `Attribute.GetCustomAttribute` on `Assembly.GetExecutingAssembly()` to `AssemblyDescriptionAttribute`. Its `Description` is then stored under `RunTimeResource._MMD`. In the send method, `emailFlow` is `ExceptData.InData.Options.EMailAddresses`. In the `esmEmailClient` case it is passed first to `EurekaSendEmail.MapiSendMail` and, if that returns false, to `MailToSendMail`. Neither value has anything to do with a "flow", and sharing the name makes the two look related when they are not.

This is a pure rename of locals. I will call the first one `descriptionAttribute`, because it holds the attribute object rather than the description string. I will call the second `emailAddresses` to match the option it reads from and to sit alongside `emailTopic` and `emailMessage`. I considered inlining the options access at both call sites, but keeping a named local makes the MAPI-then-mailto fallback easier to read, and it stays a single read of the option. I am not changing the cast to an `as` pattern or adding a null check on the attribute. That would alter behaviour when an assembly lacks a description, and that is outside this task.

Each name is local to its own method, so nothing outside these methods refers to them and no other file should need editing. Inside the send method I still need to confirm that no later code, such as the SMTP branch or other cases past `esmSMTPClient`, uses `emailFlow`. If a reference is missed, the build should fail, so compilation is the first check. The existing comments stay correct after the rename: the one saying the executing assembly is read, and the one saying the mailto fallback gets no attachments.

Tests should pin down that nothing observable changes. After environment preparation, `_MMD` should equal the executing assembly's description. In email-client mode, the recipient list given to MAPI, and to mailto when MAPI fails, should equal the configured `EMailAddresses`. The subject and message should still be expanded from the environment.